The main form's code has small oddities that make it harder to read and trust. There is a stray double semicolon. A Stopwatch is created and then immediately replaced. Every MessageBox call casts zero to MessageBoxOptions. The tab-selection handler assigns the current worksheet to itself inside its own conditional. The word list editor also has a hard-coded alphabet size and a confusingly named flag. None of this changes behaviour, but it reads like a bug to anyone maintaining the code. I'd like it tidied up without any change to what users see.

Nothing here is broken from the user's side, so the goal is to keep every observable behaviour the same. I need to look closely at each oddity to be sure removing it really is a no-op. The form constructor sets this.Text from Application.ProductName and ends with a double semicolon. That is just an empty statement and can go.

In the descramble path, the code builds a Stopwatch with new Stopwatch() and then overwrites the variable on the next line with Stopwatch.StartNew(). The first instance is never used. Declaring and initialising from StartNew in one statement gives the same timing start point and drops the wasted allocation. The stopwatch starts at the same place, just before the try block, so whatever elapsed time is read later is unaffected.

The tab-selection handler uses a conditional expression whose true branch is itself an assignment to this.currentWorksheetUserControl. The outer assignment then writes the same value again. It works, but it looks like a typo and hides the real intent: pick the worksheet at the selected index, or null when there are no tabs. I'll make the branch just the list lookup. The zero-tab case still yields null. The comment about tab order matching the worksheet list order still holds, because the indexing is unchanged.

The MessageBox calls all pass (MessageBoxOptions) 0 as the last argument. In C# the constant literal 0 converts implicitly to any enum type, so the cast adds nothing. Among the six-argument Show overloads, only one starts with two strings, so overload resolution should still pick the same one. I'll confirm that with a build. I considered dropping the argument entirely and calling the five-argument overload instead. That would be shorter, but I'd rather keep every call's shape and target overload unchanged in a pure cleanup. This covers the load, save and warning prompts, the help dialog and the forum-link error. The YesNoCancel warning prompt's return value is still compared against DialogResult.Cancel, so its flow stays the same.

The same pass also touches the word list editor. Its constructor sizes the outer list with a literal 26. I'll switch that to a named alphabet-count value on WordCollection, so the capacity follows the collection's definition rather than a magic number. This is only a capacity hint, so it cannot change contents. The local flag labelTaskedDeleted in the label-edit handler really means the edited word should be removed from the list. That covers both a cancelled add and a deliberate delete, so I'll rename it to say that. I'll leave the branches that set isDirty alone, along with the existing comment about shrinking the virtual list size.

For verification, the key thing is a clean build with no new warnings, since the risk lies in overload resolution and enum conversion, not in runtime logic. A quick manual check should confirm that the error dialogs still show the error icon and OK button. It should also cover switching tabs and closing the last tab, where the current worksheet must become null. In the word list editor, deleting a word and cancelling a new empty word should still remove the row, with no out-of-range error from RetrieveVirtualItem.